When the dialog panel is reused, a two-button dialog shown after a one-button dialog comes up wrong. The Cancel button stays hidden and OK stays where the one-button layout put it. A reused panel should show both buttons, with OK back in its usual place beside Cancel.

The five-parameter case in DialogPanel sets the title, content, button labels and callback. It never restores anything the four-parameter case changed. That case hides cancelbButton and probably moves okButton to a centred spot. Because the panel instance is reused, those changes carry over into the next dialog. There is a second problem: once Cancel is inactive, the plain GetComponentInChildren<Text>() on it probably returns null, so setting its label would fail. I'll pass true so the lookup includes inactive objects.

I could hard-code OK's two-button x position, but that would drift whenever the prefab changes. Instead, Awake records okButton's original x before any layout runs, and the five-parameter case puts OK back there and re-activates Cancel. The test should show a four-parameter dialog, then give the same panel five parameters and cycle it inactive and active. It should then assert that CancelButton is active, that OkButton's anchored x is 130, and that clicking OK still fires the callback.